In the trainer's party panel, the profile buttons for the party members are laid out in a two-column grid. The rows are spaced by the profile width when they should be spaced by the profile height. As a result, the rows sit at the wrong distance from each other, with gaps or overlaps between them. Each member's button should sit directly below the one above it, separated only by the usual padding.

In TrainerTab the loop over InteractingParty.NumMembers places each member's profile button in a grid with two columns. The x coordinate uses i % 2 times GameUI.ProfileWidth plus GameUI.ProfilePadding, which is correct. The y coordinate uses i / 2 times the same ProfileWidth plus padding. Vertical spacing depends on how tall each profile is, not how wide it is, so whenever the profile's width and height differ, the rows drift apart or overlap. The fix is to use GameUI.ProfileHeight in the y step and to leave x alone.

The rest of the loop stays the same: the options, the CanLearn check and the empty slots with a null member. Other tabs that lay out profile grids probably use the same pattern and should get a look. A UI test could find a member's profile button on the second row and check that its top is exactly ProfileHeight + ProfilePadding below the first row's top.